In the mobile app class, the installation timestamp and the user settings each live both in a private field and in a public property. Some methods write or read the field directly and others go through the property, including the private setter and the getter marked not to be inlined. That split makes it unclear which is the real state and lets code skip the accessors. I want each value to have a single store that every read and write goes through, while loading, first-run setup and settings persistence behave exactly as they do now.

Right now `installationTimestamp` is a property wrapping `_installationTimestamp`, with a private setter marked `NoInlining`. `UserSettings` is a get-only property that returns the `readonly` field `_userSettings`, and its getter is also marked `NoInlining`. Use is mixed. `ensureDeviceIds` assigns through the property but then serializes `_installationTimestamp`. `loadDeviceId` writes the field directly. The constructor, `storeSettings` and `initUserSettings` all use `_userSettings` directly. So the accessors are bypassed in most places, and each value has two names that are meant to mean the same thing.

I'll make both properties auto-properties and keep the accessor attributes, which C# accepts on auto-property accessors. `installationTimestamp` keeps its private setter. `UserSettings` becomes get-only and is assigned once in the `MobileApp` constructor. That assignment has to come before `initUserSettings()` runs, because that method dereferences it to set `persistedSettings`. Every internal use then goes through the property: the constructor, `loadDeviceId`, the string stored in `ensureDeviceIds`, `storeSettings`, and `initUserSettings`. I could instead keep the fields and route everything through them. That would leave two names for one value, and the accessors, which are the public surface, would still be bypassed.

The old field declarations `_installationTimestamp` and `_userSettings` are still declared in the class after this and would no longer be assigned. Before relying on that, I need to check that nothing else in the class or elsewhere in the project reads those fields, because such code would now see null. `userContext` builds a `user_context` from `_jalrofenDeviceId` and possibly other members, and it still needs a look for any use of the old fields. Behaviour should otherwise stay the same. `loadDeviceId` still yields null when the stored timestamp is missing or doesn't parse. `ensureDeviceIds` sets the timestamp just before storing it, so its `ToString()` sees a value rather than null.

Tests should pin down the following. A freshly constructed `MobileApp` exposes a non-null `UserSettings`, with `persistedSettings` filled from storage when a stored string exists. `storeSettings` writes the same JSON as before under `Configuration.UserSettingsKey`. `installationTimestamp` is null for a missing or unparsable stored value and equals the parsed number otherwise. On first run, the stored timestamp string matches the value the property reports.